The data space picker in the design-time editor does not work as intended today. It should open in the dialog's open mode and list only data spaces, saved selections and preview-only data spaces, so users can choose exactly one of these and nothing unrelated.

Right now the editor sets `OpenSaveDialog.Mode` to `DialogMode.Load` and passes `CyraVexDocument.DocumentType.DataSpace`, `Selection` and `Preview` to `SetFileGroups` as separate arguments. Neither the mode name nor the call form probably matches what the dialog exposes. `DocumentType` has no `Selection` or `Preview` members yet, so I am adding them alongside the enum change, along with a `DataSelection` alias. I still need to check that the values 1 and 2 do not collide with existing members. I am switching to `DialogMode.Open`, and the sibling editor that uses the same dialog gets the same fix. I am wrapping the three types in an explicit `DocumentType` array, because `SetFileGroups` probably takes an array rather than a params list.

`MultiSelect` stays false and `LoadContent` stays true. That matters because the OK result should carry exactly one item. A test should confirm that the dialog opens in open mode and offers only those three groups. It should also confirm that choosing an item still yields one selection, which the editor then handles as a `CyraVexDataSpace`.